The join flag on JOIN_STRUCT is a bool, yet it is named iJoinOn. In this codebase an "i" prefix usually marks an integer, as with its siblings iButtonCommand and iCurrentWeldIndex, which are ushorts. Anyone reading the part-tracking, join-request and joint-handling code is likely to treat it as a count or an index, when it is only an on/off state. It should carry a name that says it is a boolean and follows the project's "b" convention. Every reader, writer and comment should be consistent with that name, and behaviour should stay exactly the same.

JOIN_STRUCT holds a public bool field called iJoinOn, and its neighbours iButtonCommand, iCurrentWeldIndex and iPreviousCompletedWeldIndex are all ushorts. The field is used in many places. Part tracking clears it at part start and sets it when bit 2 of bGeneralWeldOptions marks the active weld as a join weld. In the weld-done branch it is checked before masking process fault bits 0x400 and 0x800. ExtractNextWeldInfo sets it, and so does the weld-number lookup loop. InstigateJoin sets it before the lookup and clears it if no weld matches. The joint handling code clears it, and sets it again when a joint is found and has a weld count above zero.

The trouble is only the name. The "i" prefix suggests an integer, and here it sits among real integer fields, so a reader of a line like `if (GlobalVariables.sJoinStruct.iJoinOn)` could reasonably wonder whether it tests a non-zero count. The project already uses "b" for byte- and bool-like fields such as bWeldDone, bGeneralWeldOptions and bSPProcessFault2, so bJoinOn fits the existing convention. I am keeping the rest of the name so that searching for "JoinOn" still finds it.

I considered renaming the whole struct to one prefix scheme, because the ushort fields also use "i". That would touch far more code with no clear gain, and those fields really are integers, so their prefix is only loose rather than misleading. I also considered wrapping the field in a property with a new name and keeping the old one as an alias. That would leave two names for the same state, which defeats the point. A plain field rename is the smallest change that removes the confusion.

Every reference has to move together: the struct declaration, all assignments and tests in part tracking, InstigateJoin, and the joint handling branches. The prose also has to change. The summary on ExtractNextWeldInfo and the comment in InstigateJoin name the field, and a stale name in a comment would bring back exactly the confusion I am removing. Because the field is public on a shared struct, I still need to search the whole solution for any remaining uses that the compiler will not flag. That includes reflection, serialisation by member name, and any simulation or diagnostics code that prints the field. If any of these exist, they need the same update or they will quietly break.

Nothing about logic, ordering or values changes, so the test is mainly that the build succeeds and existing behaviour is unchanged. The flag should still be cleared at part start and set for options bit 2. A join split into several arcs should still have fault bits 0x400 and 0x800 masked. InstigateJoin should still leave the flag false when no weld matches the requested number. A search for the old name should return nothing.